The animal lists for each zone no longer match the game's animal roster. The backyard still names crab, frog, raccoon, dog and bee. The safari names ram, ostrich, parrot, zebra and antelope, and the tundra names penguin, polar bear, flamingo, walrus and hippo. The roster is now fifteen animals in a fixed order, and several of these old names are not in it. Each zone should list its five animals from the current roster, so that badges, tableaus and unlock progression refer to animals that actually exist.

ZoneModel holds three fixed five-element arrays, BACKYARD_ANIMALS, SAFARI_ANIMALS and TUNDRA_ANIMALS. Each one sits beside its zone's tableau image and highlight rect. The roster they draw from has been reworked. AnimalType now has fifteen entries in AnimalModel's row order, then NONE and DEBUG. FoodType runs parallel to it. Members like CRAB, FROG, RACCOON, BEE, OSTRICH, ZEBRA, ANTELOPE, PENGUIN, POLARBEAR, WALRUS and HIPPO are gone, so these arrays would not compile.

The roster's order already groups the animals by zone, five per zone. I will fill each array with its consecutive block: DOG through PARROT for the backyard, LION through FLAMINGO for the safari, BEAVER through RAM for the tundra. I could derive each zone's animals from its index times five. But the explicit arrays are how the zone data is kept next to the tableau and highlight, and they stay readable. Keeping the declared size at 5 also means a miscount fails at compile time. Avatar.Init starts a new player on DOG in BACKYARD, which fits the first backyard entry.

Some things still need a look. The tableau images and highlight rects probably draw particular animals, so the art may have to change to match. Any code that maps a zone's array position to a badge or reward should be checked. The backyard description text names no animal, so it can stay.

A test should pin down three things. Each zone lists exactly five distinct animals. Across all zones the lists cover every roster entry before NONE exactly once. Each zone's list is the matching consecutive block of AnimalType.